In the audio splicing preview handler, the local variable holding the preview file path is called `newFolderPath`. That is misleading, because it is the path of a single "试听.mp3" preview file and not a folder. The aim is a name that says what the variable holds, with behaviour left unchanged.

The handler combines `AppDomain.CurrentDomain.BaseDirectory` with "试听.mp3" to build a file path. It runs `FFmpegUtil.Splicing` on a background task, writing into that path with the two selected audio URLs and `delay`. If the result is true, it plays the file through `PlayAudio`. The variable is named `newFolderPath`, so a reader would expect a directory. Someone might probably try to create it as a folder or combine another file name onto it. Renaming it to `previewPath` fixes that without touching any logic.

The handler that cuts audio with `FFmpegUtil.CutAudio` has the same pattern and the same misleading name, so I am renaming it there too to keep the two consistent. The rename is local to each method: the variable is declared, passed to the FFmpeg call and passed to `PlayAudio`, and all three uses change together. Output paths, arguments and control flow stay the same, so no new test is needed. Existing behaviour, a preview file written to the base directory and then played, should still hold.